The player's candidate ships in a new game ignore the chosen character's structural engineering skill, so the hull is not scaled by it. Each candidate ship should be built with its character's skill, so that the player's ship enters play with the hull that character earns.

Right now this setup loop builds each of the three candidate ships with NewGameShip(setup.ShipNames[i], setup.PerkStart, NewGameShipTypes[i]). The character setup's StructuralEngineer value never reaches the ship. ShipStats probably reads that skill as the ship wakes to scale its hull, and the selection only copies the rest later, so the value has to be in place at build time. NewGameShip and BuildShip are taking a structuralEngineer parameter. BuildShip defaults it to 25 so the pirate builds need no change. This call site, and the matching one in the other setup scene, pass setup.StructuralEngineer[i].

Passing the value at construction is better than patching the stat after selection, because the hull scaling happens when the ship wakes. A test should enter Pirate Space with Gaius and check that MaxHitpoints and HitPoints are both 600, since his skill doubles the hull. It should also check that a lethal shell leaves a wreck, destroys the ship and reaches PlayerDeadReached without any exception.